The test classes' doc comments and inline comments open with issue numbers such as "Issue 15" or "(issue 14)". These mean nothing to someone reading the code without the tracker. They should describe only what the tests cover, and the wording should be consistent across the test suite.

In this file the class summary begins "Issue 15, the jobs of a job set…". There is also a comment on the fallback `SetInternalJobSetID("JS1001")` call, which runs when `CurrentInternalJobSetID` is not "JS1001". That comment says EnterRunIDProcess "does not yet get this far (issue 14)". The ticket references add nothing the reader can check, and they go stale. I'll drop them, keep the description, and capitalise the sentence start where needed.

The sibling test files carry the same prefixes, for example "Issue 13:", "Issue 26,", "Issue 32:" and "Issue 27:". I'll clean them all together so the suite stays uniform, and probably search for any remaining "issue" mentions. These are comments only, so no behaviour changes. The fallback stays, and its comment still says that EnterRunIDProcess's GenerateAndSetInternalJobSetID step is meant to do this. No test needs to change; the existing ones should simply still build and pass.